The test host cannot drive a form action that opens a standard folder or file dialog of its own. The document tests need to save ticked documents to a folder the test picks and to upload files through the document edit form. Today such a nested dialog either blocks the run or gets closed without an answer. Tests should be able to answer folder and file dialogs with a chosen path, including dialogs raised from inside another handled dialog.

When the fixture's timer finds an open form, it answers message boxes from the queue. If the next queued handler matches the form type, it dequeues that handler and calls it right there inside the timer tick, then closes the form if it is still visible. That causes trouble when the handler itself opens a modal dialog, such as a FolderBrowserDialog. The handler's call does not return while that dialog is up. Because we are still inside the tick, the timer probably cannot run again to see and answer the nested dialog, so the test hangs.

My fix is to stop invoking the handler inline. I dequeue it and then post it to the form with BeginInvoke, so the tick finishes first and the timer stays free for the dialogs the action opens. The "close if still visible" step moves into the same posted call so it runs after the action.

Next I need ways to answer those dialogs. For a file dialog, I set the path in the empty ComboBox and click the "Save" or "Open" button. For a folder dialog, I click "OK", then write the path through reflection into the private `selectedPath` field of the `owner` FolderBrowserDialog, because the dialog's tree cannot easily be driven to an arbitrary path. These field names are framework internals, so they need checking on the runtime we target. A test should pin down that saving ticked documents through a folder dialog writes exactly the ticked file into the chosen folder.